On the unit count sheet, a count that has been entered, committed by leaving the sheet and coming back, and then deleted still takes part in making the コマデータ. "Make" keeps adding lesson lines for that subject as if the count were still there. A deleted count should produce nothing, just like a cell that was never filled. Otherwise the user gets lessons they removed and has to find and delete them by hand.

When making lessons, the loop over Row1 from UN to UG reads each count straight from UnitD(Row1, Col). Every positive K then writes one tab-separated line per matching DataC row. UnitS and UnitG appear to mark the part of the sheet that is current. But UnitD probably still holds counts deleted after the sheet was stored, and those fall outside UnitS by UnitG. The loop has no check against those bounds, so a stale count is picked up again. Clearing UnitD wherever a deletion shrinks the sheet might also work, but it would touch every deletion path. It is simpler and safer to treat only the UnitS by UnitG area as live when reading, so I set K to 0 when Row1 > UnitS or Col > UnitG. I will also note in the comment that UnitD keeps deleted counts beyond that area.

The test needs to follow the exact path that goes wrong. Put 3 under 国語 and 2 in the row below, switch to the grade sheet and back to the unit sheet, select the second cell and delete it, then select the 国語 and 数学 cells and Make. The message must still report two added entries. Reading rows 4 to 6 of the lesson grid should give the 1A and 1B 国語 lines followed by an empty row, which shows nothing was added for the deleted count. Undo should still bring back the empty grid.